Two flows in the MS search results window go wrong. With a result clicked but no hit chosen in the details grid, or with nothing chosen in either grid, "send to" another graph should quietly send nothing. Today it can fail on a missing active row. After a searched file is moved and its saved results are reopened, the mixture search button should still include the source spectrum next to the library hit. Both cases need regression tests.

The send-to path checks `resultsGrid.ActiveRow.Selected` whenever no results row is selected, so a null active row probably throws there. When no hits are selected, it treats the details grid's active row as the hit to send without checking that one exists. The mixture search looks up the source set with `LookupNamedIDSet2C1I`, passing the operand for both arguments. If the file has moved, the spectrum's ID changes, the stored operand no longer matches, and the started graph holds only the library hit. The fixes elsewhere add null guards and pass the row's "Name(ID)" as the second lookup key. I still need tests that pin both fixes down.

For send-to, I start a search, add a second `HostGraph`, and click the first result. First I clear the details selection and active row and fire the menu for the other graph. Then I clear the results selection and active row and fire it again. The assertion is that the other graph gets no spectra, and the test must not throw. One loop over both grids covers "no hit" and then "no result" in order.

For the moved file, I copy Sample.txt into a temp folder, search, and keep `UserData`. Next I move the file into a second temp folder and open a new `TestHost` with the same user data and the new path. I wait for the process tab, click the first result, and press the mixture button. I assert that the single started data set's display names are exactly "Sample" then "Polyester", which fixes both the source's presence and the order.